When I ask for more time from the lock cover, an approved extension is counted from the old end time, not from when I asked. The minutes spent locked are lost, and the new end can already be past. Extensions asked while locked should run from the moment of asking.

Right now `SendRequestAsync` puts `Engine.EndAt` into the `ExtensionRequestBody` as the point the extension starts from. `Decide` then probably extends from that recorded value once approval comes back. While the session is still running that is correct. Once it has locked, though, `EndAt` is in the past. Fifteen minutes asked for ten minutes after the lock then yields only about five minutes, or nothing at all. The engine already has `ExtendFrom`, which is the end time or, when locked, the current time. That is exactly the start I want, so I send `Engine.ExtendFrom` and update the comment on `Decide` to match.

I don't use the approval time instead. The extension should be measured from when the user asked, so a slow approval must not hand out extra time. That leaves a late approval whose new end has already passed. The engine's `Extend` must then keep `LockedAt` set, so the cover stays and the lock survives a restart. A test should pin both cases: after a lock, approval gives now plus 15 minutes, and a stale approval leaves a freshly created `Agent` in the Locked state.